When a user picks a level from the level-values list for a Text-type variable, the options grid cell shows the numeric option value instead of the option's text label. The grid should display the human-readable label for text variables so users see what they chose.

Right now, when column c is not User_Entered and exactly one entry in lvLevelValues is selected, the handler fetches the numeric option value with Provider.GetOptionValue and writes that double straight into gridOptions.CurrentCell. That is fine for numeric variables. For a Text variable, though, the number is only an internal code, so the cell shows something meaningless. The labels already exist through Provider.GetOptionLabels(c), indexed the same way as the selected level.

So, only for VariableDataType.Text, I put the label at lvLevelValues.SelectedIndices[0] in the cell, boxed as object because the conditional mixes a string and a double. I leave the ValueChanged event alone: it still gets the numeric value, so listeners keep the data they rely on. I'm assuming the labels line up index for index with the option values. A test should check that a Text column shows the label while ValueChanged still receives the double, and that numeric columns behave as before.